The computed output-tax total in the JPK V7K2 model filters out the wrong sales rows. It currently drops rows whose document marking is "WEW" (internal documents), which should count toward the tax due. Rows marked "FP" (invoices issued to receipts) are counted, though their tax is probably already reported through the receipt summary. The total should exclude FP rows and include WEW rows. Rows with no document marking should still count, and null amounts should still count as zero. The V7M and V7M2 models compute the same total and need the same correction, so the three variants agree.

The property adds up K_16, K_18, K_20, K_24, K_26, K_28, K_30, K_32, K_33 and K_34 over WierszeSprzedazy and subtracts K_35 and K_36. Each null field becomes 0m. Every one of the twelve terms has its own Where clause, and each clause drops rows whose OznaczenieDowoduSprzedazy?.Kod equals "WEW". A row with no marking, or a marking with a null Kod, compares as null. Null is not equal to the literal, so that row is counted. The arithmetic is fine. The excluded code is the problem.

As I read the JPK_V7 rules, WEW marks an internal document, and its tax belongs in the total. FP marks an invoice issued to a receipt. Its amounts have probably already been reported through the cash-register summary, so counting them again overstates the tax due. The fix is to exclude FP in place of WEW. That means changing the literal in all twelve Where clauses, plus the comment above them that names the code. The V7M2 and V7M models hold the same twelve-term expression with the same "WEW" filter, so they have to change together with this one. The V7M comment also claims that an unmarked row is left out. That is wrong: the null-conditional comparison keeps the row. I'll correct that wording while I'm there.

The code invites a refactor. I could filter once into a local and sum each field over that, hoist the code into a shared constant, or fold everything into a single pass. I'm not doing any of that here. The goal is to change which rows are excluded, and the repeated structure matches the other two models term for term. A minimal edit keeps the three easy to compare and keeps the review focused on the rule change. A shared constant or a single-pass rewrite can follow separately, touching all variants at once.

Edge cases stay as they are. The comparison is ordinal and case-sensitive, so a lowercase "fp" or a code with extra spaces would still be counted. I'm leaving that alone unless the parser is known to produce such values, which still needs a look. A missing marking counts. A null amount counts as zero. An empty list gives 0. K_35 and K_36 are still subtracted, so a negative total is possible and is not clamped.

A test should build a few sales rows and check the total. A row marked FP must contribute nothing. A row marked WEW must now contribute. A row with a null OznaczenieDowoduSprzedazy and a row with a null Kod must both be included. Null K fields should act as zero. One case should check that K_35 and K_36 reduce the result: a row with K_16 = 100 and K_35 = 10 gives 90. The same cases should run against the V7M and V7M2 models so all three stay consistent.